Transforming a vertex or vector with a transform matrix gives wrong Y and Z values. X comes out right, but Y and Z are taken from the wrong cells of the result. Translations, rotations and scalings applied to geometry need to produce correct coordinates.

Both Transform overloads turn the point into a 4×1 column matrix with CreateColumn4Matrix. They multiply it with CreateMultiply and then read the components back. The product of a 4×4 matrix and a column is also a column, so the components sit at rows 0, 1 and 2 of column 0. The code reads X from [0, 0] but Y and Z from [0, 1] and [0, 2], walking along the first row as if the result were a row vector. X is correct only by coincidence. Y and Z come from cells that probably don't exist in a one-column result, or hold unrelated data.

The fix is to index [1, 0] and [2, 0] in both overloads. I'm not switching to row vectors, because the column form matches how the multiply is set up. A test should apply a pure translation and check that all three coordinates move. It should also apply a rotation about an axis, to pin down correct Y and Z.